The schedule viewer test only checks page navigation and toolbar labels. It never checks what the day timeline draws, and it never covers the landscape week timeline. So a wrong shift time, or a week view missing shifts, would pass unnoticed. The agent productivity flow (figures, then a day's activity, then its availability) has no end-to-end coverage at all. The activity page's toolbar button also reads as the activity title even though it opens the availability page. I want both flows pinned by tests and the button label corrected.

Today the schedule test picks a working day that is not a leave day and selects it on the calendar. It waits for the ScheduleViewerTimeline page, then switches to the segment view and back, asserting only toolbar texts and the single all-day segment row. Nothing looks at the timeline content itself. I want to wait for timeline.Content to become a CustomCalendarDayTimelineView. Then I take that day's events ordered by start and assert the first starts at day plus 9 hours and the last ends at day plus 17.5 hours. The Events, Start and Time helpers this relies on still need a check that they exist in the test helpers; they probably need adding there.

For landscape, I lay out every page in the StandIn.DeviceHost chain at 640 by 360, which is wider than tall. Then the content should be a CustomCalendarWeekTimelineView. Its events should cover exactly the distinct dates in days, the month's shift days. This pins the claim that the week renderer receives every shift of the month, not only the selected day. The assertion goes at the end of the existing test, after the segment round-trip, which also checks that the timeline page still rebuilds correctly after toggling views.

The productivity tests belong in their own class. They need to sign in, do the domain sign-in with alias and PIN, and tap WFM tiles. Rather than duplicating SignIn, SignInDomain and TapTile, I make them internal and import them statically from ScheduleTests. That is less churn than moving them to a shared base class now.

Writing the activity-to-availability step exposes a real bug. The ActivityPage toolbar item is built with AppResources.activityPageTitle + " >", but it pushes AvailabilityPage. Its label should use availabilityPageTitle, matching how the schedule page labels its toolbar buttons by destination. The productivity test should assert that label before activating it. It should then check the availability page's scheduled hours against the employee's shift length and its compliance figure against the first chart point, so a regression in either the label or the data passed through is caught.